The activity challenge screen subscribes to the "JOIN_TWITCHTOURNAMENT_CHANGE" event when it sets up its listeners, but it never unsubscribes when it tears them down. After the view closes, the handler probably stays registered, keeps firing on a dead view, and piles up duplicates each time the screen reopens. The subscription should end when the view removes its listeners.

Right now the add-listeners method wires up the button clicks and calls Game.AddEventListener for "JOIN_TWITCHTOURNAMENT_CHANGE" with JoinTwitchChange, and it throws the return value away. RemoveListener nulls out each button's onClick but does nothing about that game event. So the handler outlives the view and probably fires against destroyed UI, and every reopen adds another subscription.

Since AddEventListener returns a value that I can store as an int id, the cleanest fix is to keep that id in a new field and pass it to Game.RemoveEventListener inside RemoveListener, next to the existing onClick teardown. I am going by id rather than by event name, so I remove only this view's subscription and leave other subscribers to the same event alone. I still need to check the edge cases. If RemoveListener runs before any add, the field is zero, so I should confirm what Game.RemoveEventListener does with an unknown id. If the add runs twice without a remove, the stored id gets overwritten. A test should open the view, close it, reopen it, then raise the event and check that JoinTwitchChange runs once and never after the view closes.